On the System Audit Trail settings page, when an admin opens the I4 price page, ticks only the insert box for "Item code", and saves, the table's audit configuration is expected to keep that table with the ticked field recorded as insert-audited and the other field recorded with no auditing. We need a regression test that pins this down, so a table with only some fields ticked stays audited.

The existing tests in this class drive the audit trail page through `Admin()`, `Click` and `Row` and then check the trigger output with `AuditLog`. None of them covers saving a page where one field is ticked and the others are not. The likely risk is that the save logic treats unticked sibling fields as a sign to drop the whole table, or loses the ticked field, so that `TA_Tbl_AuditTrail_Tables` ends up without I4_Prices. I only add a test here; if it fails, the fix belongs in the page's save code and still needs a look.

The test starts from a clean state. It deletes all rows in `TA_Tbl_AuditTrail_Tables` and drops the `ta_audittrail` triggers on i4_prices and i4_notes, so rows left by earlier tests do not mask the result. It then opens the I4 price page link, posts only the Item code `chkListInsertField` checkbox as "on", and saves. Checking the fields table joined to the tables row for 'I4_Prices' as one aggregated string, "Code:100 Price:000", confirms three things in one assertion: the table row exists, each field's insert, update and delete bits are correct, and the unticked Price field is kept with no bits set.